Capability lookup for a Unity rule can leave anything waiting on its initialization blocked forever. If fetching the camera's supported Pelravel rules throws, or a supported rule has no name, the ready signal is never raised. Initialization must always complete, whether it succeeds or fails.

Right now `Init` awaits `_args.Onvif.GetPelravelSupportedRules()`, picks the matching rule, and collects the simple and element parameter names. It calls `_init.Set()` in two places: on the early return when the parameters are not valid, and at the end. Any exception skips both calls. That includes a failure of the ONVIF call. It also includes `x.SupportedRule.Name.Equals(...)` throwing on a null `Name`. In either case `_init` stays unset and whatever waits on it, probably `GetSupportedRuleParamNames`, hangs.

I'll wrap the whole body in try/finally and set `_init` only in the finally. That covers the early return and every exception path without repeating the call. I'm not catching the exception here. It still surfaces wherever `Init` is observed, and on failure the list of names is simply empty. I'll also flip the comparison to `_args.RuleInfo.FQRTN.Equals(x.SupportedRule.Name)` so a camera rule with a null name just doesn't match. Tests should check that waiters are released when the ONVIF call throws, when a rule's name is null, and in the invalid-parameters case.